Live quotes are added, merged, removed and taken from a shared table of pending quotes, and these calls can come from more than one thread. Today nothing coordinates them. Two ticks for the same id and minute can both find no entry, so the second insert fails or its data is never merged. A tick merged while the table hands out and removes an entry is silently lost. Adding, removing and taking quotes should behave correctly when called at the same time: no failures on duplicate keys, no lost merges, and the caller's quote object left untouched.

The pending quotes live in _tQuoteHt, a plain Hashtable keyed by id and minute. The add path checks ContainsKey and then either calls CalTQuote to merge into the existing entry or adds a copy of the tick. RemoveLiveQuote checks and then removes. The take method copies the keys into an ArrayList, reads the first entry and removes it through RemoveLiveQuote. Each of these is a check-then-act sequence over several calls. A Hashtable does not make that sequence atomic, and probably does not allow several writers at once either. So two threads adding the same key can both pass the check, and the second Add then throws on the duplicate key. A merge that lands between the take method's read and its removal is thrown away along with the entry.

I will add one private readonly lock object for the table and hold it around each whole sequence: check plus merge or insert, check plus remove, and snapshot plus read plus remove. Hashtable.Synchronized would not help here, because it only guards single calls, not the compound steps. Moving to a concurrent dictionary would mean reworking how CalTQuote merges in place, which is a larger change than this needs. The take method calls RemoveLiveQuote while it already holds the lock. C# monitors are re-entrant, so this does not deadlock. The early return after CalTQuote releases the lock as usual. CalTQuote now runs under the lock, so I should check that it does quick in-memory work and does not block or call back out. Which key is taken first is still unspecified, and the lock does not change that.

A test should run many threads adding ticks for the same key and check that nothing throws and every tick ends up merged. It should also run adds and takes at the same time and confirm that every tick ends up either in a taken quote or still in the table, with none lost.